On the win screen, pressing a key to skip back to the main menu often does nothing, and the player has to press several times before it works. A single keypress should reliably start the fade and the return to the main menu.

Right now FixedUpdate in WinScreenController checks Input.anyKeyDown and, if loadMenu is not yet set, sets this._GC.fadeSpeed to 0.25f and starts the loadSceneByString coroutine with "MainMenu". Input.anyKeyDown is only true during the rendered frame in which the key went down. FixedUpdate runs on the physics timestep, so some frames have no FixedUpdate call at all. A press that lands in one of those frames is never seen, and that is why presses get lost.

I'll catch the press in Update, which runs every frame, and store it in a new keyPressed field. FixedUpdate then reads that field in place of polling input. Moving all the menu-loading logic into Update would also work, but it would move the scroll handling that probably lives in FixedUpdate too. The latch leaves the timing of everything else unchanged. The existing !loadMenu guard should still prevent more than one scene load, and that needs a check in the part of FixedUpdate I'm not changing. A manual test should confirm that one tap at any point on the win screen goes to the main menu exactly once.